When a patient carries a lab sample that no lab specialist can take, that pending sample stops the patient from ever being called to a doctor again, so they sit waiting indefinitely. The pending sample should not block the doctor visit.

In the procedure update, a pending sample from the procedure queue is handled first. The code returns whenever GetCalledToStatLab returns false, which means "not sent to the stat lab" ends the update. Per the existing comment, GetCalledToStatLab always returns false when onlyAssignSpecialist is set, so in that mode the doctor search is never reached. The stat lab results branch has the same inverted gate. The sample should still take priority, but only when the patient is actually sent to the lab. So I flip both conditions to return on true and let the doctor search go on otherwise. I don't want to drop or clear the sample, because it should still be deliverable later.

For the test, I'd probably walk in a migraine patient and set Emergency's m_thresholdOfCertainty to 100 so the doctor orders more examinations. I'd run until the patient is back in WaitingSitting and assert that GetFirstLabSampleToDeliver is not null. Then I'd require that the patient reaches WaitingBeingCalled again while that sample is still pending.